The cached constant instances in IndentationKind (no-changes, none, first-line, hanging) are declared but never given a value, so they stay null. Anything that hands out or compares against those shared constants gets null instead of a usable value. Each constant should hold a real instance of its own variant.

IndentationKind declares four static readonly fields: CONST_NOCHANGES, CONST_NONE, CONST_FIRSTLINE and CONST_HANGING. None of them has an initializer, so each keeps the default null. Code that returns or compares against these cached instances probably sees null. That leads to a NullReferenceException or to variant checks that quietly fail. Whether a static constructor elsewhere in the class assigns them still needs a look, but the symptom suggests it does not. The same empty declaration shows up across many generated-style option types, for example UFTreeDataOption, ServerResult and ColorOption, and those get the same fix.

I am putting field initializers on the declarations, so each constant is built through the private int-variant constructor: NOCHANGES as 0, NONE as 1, FIRSTLINE as 2 and HANGING as 3. I chose this over lazy creation inside each factory because it keeps one shared instance with no null check on every call. I still need to confirm that 0 to 3 matches what the class's is-methods, switch logic and hash expect. Other types do not all start at 0: ServerResult uses 2 for none. A test should check that every factory returns a non-null value with the right variant, returns the same instance each time, and that the four values are not equal to one another.